When the hero fires a gun, the bullet's hits are worked out but go nowhere: the robot in the sights takes no damage, and the clip count kept for the HUD probably does not follow the shots. Robots this client runs should report their hits the same way the hero's do.

Today OneShot does its work only when warrior.isUser is true. It calls CaptureHit for the single aim ray, or for each ray from GetAimRays when harmPerFire is above 1, and throws the result away. So nothing reaches the server side, and robots driven by this client do nothing at all. I'll spend the bullet first: decrement surplusBullets and tell DataPool.AmmoChanged with the reserve. Then, under isRelated rather than isUser, I'll hand the hits on. A single ray goes through warrior.Shoot with its origin and direction. Multi-ray fire builds a ShootHit per ray through BeanConverter and sends them together with warrior.MultiShoot. The crosshair and shell-jump effects stay behind isUser, since only the player sees them.

For multi-ray fire I copy each CaptureHit result into a list before building its ShootHit. In the single-ray case the enumerable goes straight to Shoot, so I still need to check that Shoot reads it only once. A test should put a robot in the line of fire with a wall whose solidity exceeds the rifle's penetration. The first shot must leave the robot's hp alone and still take one round from the clip. With the wall gone, the next shot must do full damage and take another round.